BtnSkills, along with several other UI scripts, uses opaque local and field names. Examples are a tween held in `t` and an instantiated click effect held in `obj`, and the names do not say what they refer to. I want these renamed to descriptive names that follow the existing underscore-field convention, with behavior unchanged, so the cooldown code is easier to read and maintain.

In BtnSkills, the private field `t` stores the Tweener that DOTween.To creates when the cooldown starts. That tween moves the mask clip from 0 to -1 over `_cd` and calls CompleteCountDown when it finishes. In IstanceEffectClick, the local `obj` holds the click effect instantiated from `_clickEffect`, which is then parented to the button. Neither name tells a reader what it holds. Some of the other public fields already use underscore-prefixed names like `_mask` and `_clickEffect`, so I will rename the field to `_tween` and the local to `effect`.

This is a pure rename with no change in logic. BtnSoldiers has the same `t` field and `obj` local, and it also null-checks and kills the tween in several branches, so I will rename it the same way and update every reference. Otherwise its Kill calls would point at a name that no longer exists. The field is private, so no other class depends on it. A test should only confirm that the project compiles and that cooldown and click behavior are the same as before.